Migrating cloud saves from the old file names (settings.igd, Stash.igd, <player>.agd) to the new ones (.hgd/.hgp) goes through a separate private write routine. That routine duplicates the ordinary cloud-write path but drifts from it: it serializes differently, logs differently, and skips the standard written-callback handling. I want a single write path for cloud data, where a migration can still say "remove this old file, but only after the new one is safely committed." Normal writes must behave exactly as before, so settings, stash and player data keep saving the same way.

Right now `WriteCloudData` opens the saved game with automatic conflict resolution and hands off to `OnCloudDataOpenedForWrite`. On success, that serializes the object, builds an empty metadata update and commits it with `OnCloudDataWritten` as the callback. Alongside it sits `WriteCloudDataThenDelete`, which opens the same way and does its own serialization with `JsonConvert.SerializeObject`. It commits with an inline callback that logs and calls `DeleteCloudData(oldFileName)` only when the write status is Success. Its one real addition is that conditional delete. Everything else copies the normal path with small differences: it returns silently when unauthenticated, which skips the else branch of `WriteCloudData`, and it never calls `OnCloudDataWritten`.

The three load handlers for settings, stash and player data call `WriteCloudDataThenDelete` once they have read from an old file. Any fix to the normal write path would have to be repeated there, and the two have already drifted apart.

My plan is to give `WriteCloudData` an optional third parameter, `oldFileName`, defaulting to null. Existing two-argument callers then compile and behave unchanged. `OnCloudDataOpenedForWrite` takes the same parameter through the open callback. The commit callback becomes a lambda that always calls `OnCloudDataWritten` first, so logging stays the same. After that it deletes the old file only if `oldFileName` is non-null and the write status is Success. I'll document in the summary comment that the delete waits for a successful write, since that ordering is the whole point of the migration. Losing the old file before the new one exists would lose the player's data.

I could have gone the other way and kept `WriteCloudDataThenDelete` as a thin wrapper over the shared path. But that would be a second public-ish name for the same operation. An optional argument lets the three migration call sites read like ordinary writes with one extra parameter. So I'll delete the private method outright and point the three calls at `WriteCloudData` with the same file names as before. Each call stays inside its existing try block after the completion flags are set or, for player data, the count is decremented.

Edge cases. If the open fails, the default branch of the switch does nothing, so no delete happens, same as before. If the commit fails, the status check prevents the delete. A migration attempted while unauthenticated now falls into `WriteCloudData`'s else branch instead of returning silently. That is probably better, though I should check what the else branch does, because it may not be harmless there. Serialization now goes through whatever `OnCloudDataOpenedForWrite` uses to build `stringified`. I need to confirm that matches the `JsonConvert.SerializeObject` output the migration used, or reading the new files could break. Passing a null `oldFileName` explicitly means no migration, which is what every existing caller gets.

For testing I'd pin down four things. A plain write commits and never calls `DeleteCloudData`. A migration write with a successful commit deletes exactly the named old file, and only after `OnCloudDataWritten` runs. A migration write whose open or commit fails leaves the old file in place. And all three migration paths produce new files that load back correctly through the existing readers.